The dashboard label that shows the total asset count is named with a typo, lblTotalAssetst. It should be called lblTotalAssets so it matches its sibling labels. That way the code-behind, the generated designer declaration and the dashboard test all use one clear name.

Right now the dashboard code-behind fills lblTotalAssetst from the TotalAssets column of the first table in dsCount. Its siblings lblAssignedAssets, lblUnassignedAssets and lblTotalAssetCosts are named cleanly. The stray trailing "t" is only a typo, but the server-side control ID is referenced in several places. The designer file declares the field, and the dashboard test reads the rendered text through c.Text("lblTotalAssetst") to compare against the active asset count from tbl_M_Asset. Leaving it makes the name easy to mistype or search for wrongly.

I'm renaming the ID everywhere rather than adding an alias. The rename has to land together in the code-behind assignment, the designer field and the test. The ID attribute in the .aspx markup probably needs the same rename, and I should check for any CSS or script that targets the old client ID. The existing test already pins the behaviour: the label rendered as lblTotalAssetst must equal the active asset count.